The click-zoom handler and the numeric-key handler are harder to read than they should be. In the zoom code, the local that saves the previous magnification is spelled inconsistently with the rest of the naming, and one assignment to exactly 1 carries a needless cast. In the key handler, the comments on the 4/1 and 6/3 keys say the opposite side from the button each key actually triggers ("L-Left" above a call to "L-Right", and so on). Readers should be able to trust the comments and names, so tidy these up without changing behaviour.

The mouse handler keeps the old zoom factor in a local called Motobairitu before stepping g_Bairitu. A left click steps it up through the ladder, and a right click steps it down, returning early when it is already 1. Then sub_SizeHenkou gets the old value. The name spells the compound "Bairitu" oddly next to g_Bairitu, so I'm renaming it MotoBairitu. It is a local used only in this block: the declaration, two assignments and two calls. All of them change together. Nothing outside the method can depend on it.

In the zoom-out branch, the step from 1.2 to 1 writes (Single) 1. An integer literal converts implicitly to Single, so a plain 1 gives the same value. The equality checks elsewhere still compare against exact float values such as (Single)1.2. That means the value really has to be exactly 1, and the literal 1 gives exactly 1. The comparisons themselves I leave alone, since changing them would change behaviour.

In the key handler, NumPad4/D4 calls sub_buttonLeft("L-Right") but is commented "L-Left". NumPad1/D1 calls "L-Left" but is commented "L-Right". The same swap happens on the right side with 6 and 3. I trust the calls over the comments: the calls decide what happens, and changing them would remap keys for users. So I fix only the comments to match the strings passed. Whether "L-Right" on key 4 is the intended layout is a separate question. It probably needs a look against the on-screen buttons, but that is not something I change here.

There is no behavioural change, so a test only needs to confirm that zoom stepping still works. Zoom in from 1, zoom back out and land exactly on 1 again, after which right click returns early. The key mapping should also stay as it is. The main check is that the project compiles with every use of the renamed local updated.